The data access layer misbehaves in two ways. Inserting a time report with no notes fails instead of storing NULL. Transactions do not work in the default connectionless mode, because the connection is never opened before the transaction starts and the statements inside it run on a different connection. Inserts with no notes should succeed, and transactions should commit and roll back correctly in both connection modes. The tests should prove this, and the default connection string should use integrated security.

InsertTimeReport passes a null notes value straight to AddParameter. A null parameter value is probably not sent to SQL Server at all, so the insert fails. I'll substitute DBNull.Value and give the parameter an explicit DbType.String, since the type can't be inferred from DBNull. In DataAccess, BeginTransaction calls CreateConnection().BeginTransaction() without opening the connection. In Connectionless mode, every later CreateConnection call also hands back a fresh SqlConnection, so commands would not be enlisted in the transaction. The fix has three parts. CreateConnection returns activeTransaction.Connection whenever a transaction is active. BeginTransaction opens the connection if it isn't open. Commit and Rollback close the connection afterwards, but only in Connectionless mode, because in connected mode the shared activeConnection must stay open.

The tests need to pin this down. For notes, I'll insert a second report with null notes and assert that the loaded row's Notes column is DBNull. For J11, the test currently switches to connected mode before doing anything, so connectionless transactions are never exercised. I'll run a rollback in the default connectionless mode first, then repeat it in connected mode, then call ReleaseResources before the committed insert. I'm assuming ReleaseResources is the existing cleanup for the connected-mode connection. The asserts can then confirm that only committed work survives. The connection string also moves to integrated security instead of sa with an empty password.